When the reward window closes after a training battle, the check on whether the shown reward was a memory (whose asset bundle must be unloaded) inspects the upcoming reward instead. A memory reward's assets can therefore stay loaded, or be unloaded wrongly. The check should use the reward just shown.

In the close path for rewardWindow, I call UpdateNextReward first and only then test this.getRewardData.rewardData.rewardType against TrainingDef.RewardType.MEMORY. The comment already says that by this point getRewardData points to the next step. So the memory check is looking at the next reward, not the one the window just displayed. If the displayed reward was a memory and the next one is not, the bundle named by this.assetData.bundleName is never released. If the order is reversed, the bundle is unloaded while the wrong reward is in focus.

The fix is to decide on the unload using the reward actually shown, which is resultRewardList[rewardCount - 1]. I also move UpdateNextReward to after the unload block so the panel update still happens before closeWindow. I index the list rather than relying on getRewardData because its position depends on call order. This assumes rewardCount is at least 1 whenever the window is open, which I should confirm.

A test should close a memory reward that is followed by a non-memory reward and check that the bundle gets unloaded. It should also cover the reverse order and check that nothing is unloaded.